The press-feedback component attached to UI pieces is an empty MonoBehaviour, so tools like the hair dryer give no visual response when touched. A pressed tool should grow a little and then return to its own scale when released. A tool that is locked, for example after a step is finished, should give no feedback at all, so players can tell what is still usable.

Today UITouchScale has no fields and no handlers, so adding it to an object does nothing. I'll have it implement IPointerDownHandler and IPointerUpHandler and tween with DOTween's DOScale to the rest scale times pressScale (1.1 by default) over a short duration (0.1). I'll capture the rest scale in Awake rather than assume one, so objects that are not at unit scale return to their own value. Before each new tween I kill the running one, so quick press-release sequences cannot fight. On release I only scale back if a tween has ever started, so a stray pointer-up does nothing. I'll put the feedback in a reusable component rather than in each tool's code, so any button can opt in by attaching it. Pointer-down returns early when the component is disabled. The locked state therefore depends on whatever locks the tools also disabling this component. That locking path still needs a look, and probably a change, so that it turns off the scale along with the drag.

In the hair test I'll attach the component to the dryer in setup and call the handlers directly with null, since they ignore the event data. Pressing, then running 0.2 seconds (longer than the tween), should leave localScale.x at 1.1 to three decimals. Releasing should bring it back to 1. After the step where shampoo and comb dragging are disabled, a fresh press should leave the dryer at 1.